When the message list is filtered, tapping a row opens the wrong message, and tapping the check image toggles the wrong entry. Both should act on the message actually displayed in that row, even when some messages are hidden from the list.

Today GetMsg takes the row position and indexes clsDatiDevice.ArrayMessaggi with it. imgCheck_OnClick reads the ImageButton's Tag, which holds the row position, and uses it as an index into the same shared array. That only works when the adapter lists every message in the same order. Once the adapter shows a filtered subset in its own items list, position N in the list is no longer entry N in ArrayMessaggi. GetMsg should read IDMessaggio straight from items[position]. For the check toggle I still need the index in ArrayMessaggi, because the toggled Messaggio is copied back there. So I map the list entry back with IndexOf(items[tag]).

IndexOf depends on how Messaggio compares for equality. If it is a struct, two entries with identical fields could match the wrong one. This probably needs a look. IndexOf also returns -1 if the entry is missing, which the write-back would not survive. The filtering that builds items, and the tag assignment, probably change elsewhere. A test should filter out some messages, then check that opening or toggling row N affects the message shown in that row.